The To Do dialog has no way to turn on saving the data that reports and the portfolio simulation rely on. The profile already has a setting for this, but users cannot see it or change it where they plan a run, so they have to work around the dialog. I want a checkbox on the To Do tab, with a translatable label, that shows the profile's current choice each time the dialog opens. Changing it and confirming with OK should update the profile. Cancel should leave the profile as it was.

Right now the To Do tab in frmToDoList holds five checkboxes: download, update portfolio, analyze, train and portfolio simulation. It also holds cmdRun. Their captions are set through TL, so they can be translated. ShowToDo picks the tab, fills the strategy list and opens the dialog modally. cmdOK_Click saves the strategy selector's settings and writes each strategy's loaded state into the profile's INI. The profile's EnableDataForReports flag is never touched here. That flag decides whether analysis results are written out for reports and the portfolio simulation. The analysis code is also starting to give its voting signals a results database and compute signal orders, so the missing switch matters more.

I'll add one more checkbox to the To Do tab. The Run button sits at Top 160, so the new box goes below it at Top 196, clear of the other controls. I'll make it 460 wide so the long caption fits inside the 500-pixel client width. It goes last in the AddRange call and gets its caption in the same TL block as the others, so translation keeps working.

For binding, I'll load the checkbox from goProfile.EnableDataForReports in ShowToDo, not in the constructor. The form may be shown more than once, and each showing should reflect the profile as it is then, whichever tab opens first. I'll write the value back only in cmdOK_Click, next to the other saves, and not in a CheckedChanged handler. That keeps the dialog's OK and Cancel meaning consistent: Cancel discards the change just as it does for the strategy selections. I won't move the option into a separate settings dialog, because the point is to decide it while choosing what the run does.

Whether setting EnableDataForReports persists on its own, or needs the profile saved afterwards, still needs a look at the property. If it only lives in memory, the choice will be lost on restart. Tab order will probably follow the add order, so the new box comes after Run. That is acceptable, but worth checking by keyboard. The caption is long, and some translations may be longer still; the 460 width leaves a small margin, but a much longer translation could clip.

A test should open the dialog with the flag true and then with it false, and confirm the checkbox matches each time. It should then untick the box, press OK, and check that the profile flag is false. Finally, it should untick the box, press Cancel, and check that the flag is unchanged. It is also worth checking that opening straight onto the Strategies tab still loads the checkbox correctly, since ShowToDo is the only place it is set.